The field description for the Type 9 "Originating fingerprint reading system" field labels its layout with a structure value of its own. Other multi-item fields label theirs with several different ad-hoc values for the same layout. Anything that reads the structure to decide how to parse or check a field sees inconsistent labels. Every field made of several information items, this one included, should report one common structure value.

Right now this Type 9 field sets CondCode to Optional and Structure to eFieldStructure.InfoItems. Similar fields elsewhere use Fixed, VariableSingle, VariableLengthItems, TagNoSeparators, SingleSubField or UNSTRUCTURED for what is really the same shape: one field holding several information items. Condition codes drift the same way, with M, C and Other beside Mandatory and Optional. I'm moving all of these to MutipleInformationItems. The member name is spelled oddly, but it is the name the rest of the set uses, so I match it exactly. This field's condition is already Optional, so only its structure changes. Anything that branches on Structure, such as ProperShape or the shape tests, probably needs a look to confirm it handles the common value the way it handled InfoItems.

The same sweep brings in TraditionalCts members with a using static directive. That replaces the FieldLevelTester alias here and the namespace-style imports elsewhere, which suggests TraditionalCts is treated as a type whose nested members get pulled in directly. The InformationItem alias stays, since Tagged.InformationItem has to win over any same-named member. A test should check that this field reports MutipleInformationItems and Optional, and that FieldLevelTester still resolves and validates as before.